The inventory collections on vslib, ClusterInventovy_List, HostInventovy_List and VmInventovy_List, carry a misspelling of "Inventory". The typo spreads into every caller, including the export preparation, the spreadsheet table builders, the doc comments and the tests. It makes the API awkward to search and easy to mistype. These should be renamed to the correct spelling, and export behaviour must not change.

The three public static dictionaries on vslib are filled by the cluster, host and VM export routines and keyed by managed-object ID. They are read in several places. The export preparation step adds clusters only when ClusterInventovy_List.Count > 0, and always adds hosts and VirtualMachines. The cluster, host and VM table builders iterate the same lists. The fix is a plain rename to ClusterInventory_List, HostInventory_List and VmInventory_List. I'm not adding compatibility aliases under the old names, because nothing suggests outside consumers depend on these statics, and aliases would keep the typo alive.

The rename has to cover every reference in the same change, or the build breaks. That means the declarations, the Add calls in the export routines, the export preparation, the table builders, the doc comments that mention these lists by name, and the test assertions. I'll also search for any remaining "Inventovy" in the project, string keys included, which still needs a check. The export keys "Clusters", "Hosts" and "VirtualMachines" stay the same, so the output format doesn't change. The existing tests that assert the keys of each list (domain-c7, host-12/13, vm-30..32) should pass unchanged once they use the new names.